When a machine resumes after the player has been away, the offline juice rewards are priced at the wrong level. They use whatever JuiceLevel the juice object holds before the machine's saved level is loaded. Offline earnings should be priced at the machine's actual saved level, so upgraded machines pay out correctly.

In the setup method, TimeLeftResume runs right after ResetRscTxt and before the saved level is read. The order is: ES2.LoadList of "KeyMachineLv", then LvOfMachine, then JuiceObj.JuiceLevel, then the price text. TimeLeftResume credits offline progress. FruitClass.GetCashPrice is CashPrice plus AddPrice times JuiceLevel. So any cash TimeLeftResume works out from the juice object uses a stale or default JuiceLevel instead of the saved one. The existing comment even says the rewards get priced at whatever JuiceLevel holds at that point.

The simplest fix is to move the TimeLeftResume call below the level load and the PriceOfJuice update. I'd rather do that than pass the level into TimeLeftResume, because the order then matches the intent. I'll rewrite the comment to say this. I still need to check that TimeLeftResume doesn't depend on anything ResetRscTxt or the level load would now change. A test should set a machine level above the default, put time in away, and assert the offline cash comes out at the saved level's price.